Quick-time events during a duel do nothing at the moment. Each QTE step's update, clear, setEndTime and addRatio bodies are empty, so a step never leaves its waiting state and taps never change the damage multiplier. Every action should wait for its start, run, finish and report its multiplier so the duel can go on.

Right now the base quick-time action class is just a shell. update() and clear() are empty, so nothing moves the object through ePhase. setEndTime() stores nothing. addRatio() drops the value it gets. The tap subclass and the manager are being filled in to call into this class, and they need it to handle timing, keep its result and pass it back. I'll advance m_Time every frame. In Wait, once m_Time reaches m_StartTime, I switch to Action and call startAction(). In Action, I call updateAction() until the subclass sets m_ActionEnd, then switch to End and call updateEnd(). setEndTime derives the start time as the end time minus m_ActionTime. The manager needs a way to poll completion, so I'll add an IsEnd property.

clear() resets the time, the phase, m_Result and m_ActionEnd so an action can be reused. Subclass overrides must call base.clear(). addRatio forwards to the linked cQteInfomation. That assumes linkInfomation ran first, which the manager's play() does. A test should cover these points. An action only enters Action once the start time has passed. The phase reaches End exactly when m_ActionEnd becomes true. The added ratio shows up in the info's multiplier.